The generated C# wrappers call the out flag from Factory.Get by different names: "b" in some places, "casted" in others. That is confusing, and "casted" suggests a type cast even in non-cast getters. Readers of the binding code should see one consistent, descriptive name for whether the factory already had the pointer, with doc comments that match it.

In GetAt, the native call returns a pointer. A zero pointer becomes null. Otherwise TreeGroup.Factory.Get(out b, nativeRet) returns a wrapper and sets b. When b is true, the extra native reference is released with TreeGroup_Release so the count stays balanced. The doc comment refers to that flag as "b", which tells the reader nothing. Other generated wrappers use "casted" for the same flag, even in plain getters and factory creation paths where nothing is cast. I'll use "found" everywhere, since it describes what the flag reports in every caller.

This is a pure rename. Null handling, the release condition, and GC.KeepAlive placement stay exactly as they are. I'm not renaming the parameter of Factory.Get itself, because positional out arguments don't depend on it. The comments that mention "b" or "casted" need to change too, or they become misleading. The same edit applies to the generated wrapper files in this SDK, probably through the generator template as well. A test should confirm that a null element still returns null and that reference counts don't change.